Code elsewhere in the same assembly (document merge and id-remapping logic) needs to call the merge-preparation, object-id walking and object-id adjustment hooks on this object directly. Today those hooks are only reachable from subclasses, so that coordination cannot happen.

This class overrides three hooks: PrepareForMerge, WalkObjectIds and AdjustObjectIds. Each calls the base and then handles the class's own material link. WalkObjectIds passes materialId to the action. PrepareForMerge re-points the material by name in newDoc and keeps the old id if newDoc has no material of that name. All three are declared protected, so only the type hierarchy can invoke them. The base declarations are probably being widened to protected internal so that assembly-level merge code can drive them. C# requires an override to repeat the base accessibility exactly, so these overrides must become protected internal as well, or the build fails.

I am not making them public. That would expose the hooks outside the assembly, while the need is only internal. Every other override of these three methods in the assembly has to get the same modifier, so those still need a look. The behaviour itself does not change. A test should check, when an internal caller invokes the hooks, that the material link is re-pointed by name when a match exists, that the old id is kept when it does not, and that the walk reports materialId.